The alert options accept the same settings under several different names depending on the call site (noticeType, type or buttonMode for the button set; width; button1Title or primaryButtonText for labels). I want one consistent naming for alert options so every caller reads alike and future calls stay uniform.

The move-confirmation call here builds its AlertOption with button1Title set to the localized "Sources_move", button2Title set to "Cancel", noticeType set to MessageBoxButton.YesNo and width 500. Other callers pass the same kinds of setting under yet other names: type, buttonMode, primaryButtonText, secondaryButtonText, defaultButtonMargin. The root problem is the alert options themselves, and I am settling them on one vocabulary: okTitle, noTitle, buttonType, alertWidth, plus noMargin for the secondary button's margin. Once the old names go, this call no longer compiles, so it has to move to the new ones.

The meaning must not change. Each argument maps one-to-one onto its new name, so the labels, the YesNo buttons and the 500 width stay as they are. The guard stays the same too: any result other than Yes, including closing the alert, returns null. A test should confirm that the dialog still shows the Move and Cancel labels at width 500, and that dismissing or cancelling it still aborts the move. The remaining callers probably need a project-wide check, since the build will catch any leftover old names.